In the upgrade-available tooltip's Display method, the down-cast view sits in a local called `view2`. The name says nothing about what the variable holds, so the method is harder to read than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Display casts the incoming IslandTooltipView to UpgradeAvailableTooltipView with `as` and keeps the result in `view2`. It passes that local to AddListeners and then to ShowFinishConstruction or ShowAllMaterialsAvailable, depending on whether the iso item still needs its initial construction and whether MaterialStateService reports enough of the required materials. The name `view2` gives no hint that it is the typed form of `view`, and it reads as if there were a second, separate view. I'll rename it `upgradeView` and update the three places it is used.

I leave everything else alone: the `as` cast, its null result if the type doesn't match, the branching, and the final `view.gameObject.SetActive(true)`, which still uses the original parameter. I considered a pattern-match cast, but that would change how a mismatched type is handled, so it is out of scope for a rename. The variable is local, so no other code has to change. A test could only confirm that the same branch runs as before, so compiling is enough.